The diagnostic leak check still fills its method with the old "NotUsed" members of MQTTypes and BallastTypes. Other processes now use NoMQT and NoBallast for "no MQT / no ballast". The diagnostic leak check should use the same values so volume and reporting stay consistent across processes.

When the diagnostic leak check builds its method model, it sets MQTValue to MQTTypes.NotUsed and RequiredBallast to BallastTypes.NotUsed. The new ValveCheck process expresses the same idea with MQTTypes.NoMQT and BallastTypes.NoBallast. It then feeds those values through VolumeML() into GetTotalInstrumentVolume. So the enum members this process uses probably no longer exist, or no longer mean what they did. I'm switching to NoMQT and NoBallast. I'm not adding a mapping, because the enums are shared and the other processes already agree on these names. The Belrador.MVVM.Process.Steps.Base using directive looks unused here, so I'm dropping it.

Other places that still reference the NotUsed members need a search. That includes any XAML or converters that display these enum values. A test should check that the diagnostic leak check's method carries NoMQT and NoBallast. If this path computes an instrument volume, the test should also check that these values add no MQT or ballast volume.